When a report such as the stock list (Lagerliste) is printed under Mono, the output is wrong. The horizontal rules around the column header, the group totals and the "Gesamt" line do not span the page. They end up shrunk toward the top-left corner while the text sits correctly. The vertical light-grey watermark ("MUSTER") that each page should carry in its middle does not come out as vertical text. Printed pages should look the same as on .NET: full-width lines in the right place and a tall, centred watermark.

Before scaling to millimetres, the page setup resets the transform. Under Mono, when not previewing, it forces dpiX and dpiY to 72, because Mono draws on the printer in points but reports the printer resolution as DpiX. That fixes text, but lines still come out wrong. Mono converts lines to points using PageUnit and DpiX, and it does not do that for text. So with the default PageUnit, lines are placed at roughly 25.4/72 of their intended position, clustered top left. If I also set g.PageUnit to GraphicsUnit.Point inside the same Mono branch, both paths agree on points, and the 72/25.4 scale then holds for lines and text alike. I keep this limited to Mono outside the preview so .NET and the preview are unaffected.

The watermark is drawn with WasserzeichenStringFormat, which is probably a vertical-direction format, and Mono ignores that direction. Rather than changing the shared format, I branch on Mono.Runtime. On .NET I keep the existing DrawString call. On Mono I save the graphics state, translate to pt.X + Size.Width, pt.Y, rotate 90° clockwise, draw the text horizontally at the origin with sfCenter, and restore the state. Restoring matters so that later drawing is not rotated. I still need to check that sfCenter's alignment puts the rotated text where the .NET version appears.

Tests should render a printed page to pixels. One counts rows that are dark from a quarter to three quarters of the page width and expects seven distinct lines. Another locates the LightGray (211) pixels and asserts that their bounding box is much taller than it is wide and centred in the middle third both ways. This probably needs a page-rendering helper in the test support code.